The lettering on the street sign panels still uses surfaces (BarrierStripe, SignWhite, Panel) that are being dropped from the reduced surface set. The sign code should rely only on surfaces that remain. Signs should still generate with readable relief letters.

Today the sign builder picks the letter surface from the panel surface. A SignYellow panel gets BarrierStripe letters, a Paint panel gets SignWhite letters, and any other panel gets Panel letters. The wider work narrows the set of surfaces the generator uses, and other generator files are moving off Tar, Plastic, PaintDark and Board. These three letter surfaces are probably going the same way, so I remap them onto surfaces that stay: Grime on yellow, Paint on Paint, Steel otherwise. I keep the same ternary shape rather than adding a lookup table, because there are only three cases. The panel call and the letter-relief geometry stay as they are.

The Paint case is an edge I need to check. There the letters now share the panel's surface, so the only thing that sets them apart is the relief. A test or visual probe should confirm that painted signs still read. The file also imports LostCity.Infra. I expect nothing in it still needs that import, so I drop it, but I need to confirm the file compiles without it. A test should pin down the panel-to-letter mapping for each of the three branches, and check that sign generation runs without errors.